The entity models use linq2db association settings that the linq2db version we target probably no longer supports: the relationship kind, the back-reference flag, key names and back-reference names. Every model that declares these settings needs cleaning up. PeriodIntervalGroup is one of them, with four one-to-many collections. The goal is for these collections to keep loading exactly as they do now, joined on the same keys with the same nullability. The models should declare only what the library actually reads, so they build cleanly.

PeriodIntervalGroup has four collection associations: LocationFormAuditSchedules, PeriodIntervals, ScheduledUnitTemplates and SubLocationFormAuditSchedules. Each one sets ThisKey, OtherKey and CanBeNull=true, and also Relationship=Relationship.OneToMany and IsBackReference=true. Those last two describe the relationship in a way the library probably no longer accepts. The library can work out the cardinality from the property type anyway: an IEnumerable property is the "many" side. So the extra settings add nothing to how the joins are built. The same pattern shows up in SubLocation, VendorStatus, the Skill and Quote back-references, and ScheduledUnitTemplate. That last one also carries KeyName and BackReferenceName on its many-to-one side. I want to treat them all the same way.

I could suppress the warnings or pin the older library, but either would keep the models tied to settings we are trying to move off. The simpler fix is to keep only ThisKey, OtherKey and CanBeNull and drop the rest. I have to keep the keys exactly as they are. Two of the collections join PeriodGroupID to PeriodIntervalGroupID, and the other two join PeriodGroupID to PeriodGroupID. Swapping those would silently break the join. The PeriodInterval0 element type has an unclear name, but it is outside this task, so I'll leave it alone. The FK names stay in the summary comments, so that context isn't lost.

Once this is done I still need to search the rest of the project for any remaining uses of Relationship, IsBackReference, KeyName or BackReferenceName. For tests, I'd load a PeriodIntervalGroup with LoadWith on each of the four collections and assert that the right child rows come back. I'd also check that ScheduledUnitTemplate.PeriodIntervalGroup still resolves from the many-to-one side.